The code carries explicit casts that add nothing, such as an extra cast wrapped around the energy meter view model lookup in the features form. They make simple lookups hard to read and hide what type is actually in use. The casts should go wherever they are not needed, and behaviour should stay as it is today.

In the features form, two places find the energy handler that owns the `FeatureSet.EnergyMeter` feature. Both take its view models, apply `Cast<EnergyMeterViewModel>().FirstOrDefault()`, and then wrap the result in a further cast to `EnergyMeterViewModelData`. One place reads `AutoResetEnergy` from the result. The other sets `ResetEnabled.Value = true`. The outer cast only makes sense if `EnergyMeterViewModel` does not expose those members itself. I expect it does, probably through the interface. The compiler will confirm that once the cast is gone. I prefer dropping the cast to narrowing the `Cast<>` target to the data class, because the rest of the form works with the view model type. The other summary and view classes in this cleanup drop their `(int)`, `(float)`, `(decimal)` and `(byte)` conversions the same way, and each of those still needs to compile against the view model's value types.

The failure modes described in the comment stay as they are. `First` still throws when no handler owns the feature, and `Cast<>` still throws when its first view model is not an `EnergyMeterViewModel`. `FirstOrDefault` returning null still ends in a null reference. There is one narrower difference: an `EnergyMeterViewModel` that is not an `EnergyMeterViewModelData` would have failed the old cast and now passes. A test should show that reset still sets `ResetEnabled` to true, and that `_autoResetEnergy` still picks up the model's value.